The sponsor sync code, in processFromServer and newFromServer, calls its local sponsor object "messageRow". The name looks like it came over from message-handling code. It makes the sponsor logic read as if it dealt with messages, and so the code is harder to review. In processFromServer there is also a redundant cast on a lookup that is already typed generically. The sponsor sync code should read clearly as sponsor code, with no change at all in behaviour. The event model's sync code needs the same cleanup so the two stay consistent.

In processFromServer, SSponsor looks up an existing record with IXSQLDataAccess.sharedInstance().getObjectAt<SSponsor>, using the row's "id" string, and then casts the result to SSponsor. It parses "status". If no record exists and status is 1, it creates one. If a record exists and status is 1, it updates it. If a record exists and status is not 1, it deletes it. newFromServer builds a fresh SSponsor field by field from the JSON row and defaults priority to 0 when priority is missing or null. It hands the object to addNewObject. Both methods name the local "messageRow". It is probably a leftover from a message model. It hides what the variable holds.

The fix I want is purely a naming and readability change. I rename the local to "sponsor" in both methods. I also drop the explicit (SSponsor) cast, since a generic getObjectAt<SSponsor> probably already returns SSponsor; that still needs a quick look at its signature before I rely on it. I considered making the lookup-then-branch logic shared between models, because SEvent has almost the same shape. That would change structure and risk behaviour, though, and the goal here is only clarity. A mechanical rename keeps the review trivial.

Nothing semantic moves. The three branch conditions stay exactly as they are. Null or missing priority still becomes 0. A missing kind_id, event_id or id still makes int.Parse throw. In processFromServer, any exception is still caught and logged with the same message. Note that the case where status is not 1 and no record exists still does nothing. I keep that as it is and do not touch it in this change. SEvent's processFromServer and newFromServer get the parallel rename to "eventRow" and lose the redundant cast too, so the two models read alike. I'll grep for any other "messageRow" in non-message models while I'm at it.

Because this is a behaviour-preserving refactor, tests should pin down the existing behaviour. For sponsors: a status-1 row with no existing record creates one with all fields copied. A missing or null priority gives 0. A status-1 row with an existing record updates it. A row whose status is not 1 deletes the existing record. Malformed numeric fields make newFromServer throw, and processFromServer catches and logs that throw. The same cases apply to events, including the check that "status" is not null.